The wizard pages in the ReferenceRows and ExplorerManager tools do not reliably get their user-facing text from the project's string resources. The unqualified `Resources` name is probably ambiguous inside these page classes. Validation errors, the browse dialog title, progress status and log messages should all come unambiguously from the project's resource strings, so the pages build and show the intended localized text.

In this page's validation, an empty `wizardDataObject.Path` adds `Resources.ErrorNoFileSelected` and returns early, because `FileInfo` throws on an empty path. A missing or null directory adds `Resources.ErrorDirectoryDoesNotExist`. An existing file that is offline, read-only or a system file adds an error as well. The browse handler sets the `OpenFileDialog` title from `Resources.BrowseReportFileTitle`. The trouble is that the plain name `Resources` is probably resolved against something other than the generated strings class. If these pages derive from a WPF element, the inherited `Resources` property is a resource dictionary with no such members, and that would win the lookup.

I prefer to qualify every use as `Properties.Resources` rather than add a using alias or rename a type. Qualifying works the same way in every file, and it reads clearly next to the inherited property. The same edit is needed in the sibling ReferenceRows validation page, the export and import progress pages (status text, log messages, the close button label) and the ExplorerManager file and profile pages. Any remaining bare `Resources.` references elsewhere in these projects still need a look. I am not changing which message each branch uses. A test should check that an empty path produces exactly the `Properties.Resources.ErrorNoFileSelected` text, and that a path whose directory does not exist produces the directory error.